The Active Directory install and uninstall steps that clean up the DrasaVio containers (Keys, Hashes, SecureSettings, UserPins) swallow every COM error that occurs while handling a container. Only the "object does not exist" case should be tolerated, as a logged warning for a partition that may not be fully replicated yet. Any other failure, such as access denied, currently disappears silently, and the installer reports success while permissions are left half applied. Such failures should surface. Separately, the recursive access-removal routine leaks child directory entries while it walks a subtree.

Each of these blocks wraps work on one DrasaVio container in a try. The catch checks whether `e.ErrorCode` equals `HRESULT_DS_NO_SUCH_OBJECT` and, if so, logs "Warning, ... container does not exist (partition not fully replicated yet?)". There is no else branch, so every other COM error code falls out of the catch and execution moves on to the next container. That turns a narrow, intentional tolerance into a blanket one. An access-denied error, a server-down error, or any other real problem on the Keys, Hashes, SecureSettings or UserPins containers is discarded, and the user never learns that the ACL work did not happen.

The fix is to rethrow with a bare `throw;` in an else branch next to each existing check. Using `throw;` and not `throw e;` keeps the original stack trace and exception type, which matters for whoever reads the install log. I keep the structure as it is: the same condition, then an explicit else. I choose this over rewriting the handlers as `catch (COMException e) when (e.ErrorCode == HRESULT_DS_NO_SUCH_OBJECT)`. The filter would be tidier, but it would change the shape of seven handlers and could interact with the `catch (Win32Exception e)` clause that follows at least one of them. A plain else keeps each edit local and easy to review. I have to find every occurrence: the Keys, Hashes, SecureSettings and UserPins handlers in the first section, the Keys handler further down, the nested Keys handler, and the Hashes handler that sits before a Win32Exception catch. An exception rethrown from a catch block is not caught by sibling catch clauses of the same try, so that neighbouring Win32Exception handler will not intercept it. Whether an outer caller handles it still needs a look.

In `RemoveAccess`, the recursive branch iterates `e.Children` and passes each `DirectoryEntry` down without ever disposing it. Each entry holds a native ADSI object, and on a large subtree these pile up until the finalizer runs. Wrapping each child in a `using` block before recursing releases it deterministically. This is correct because the child is not used after the recursive call returns. The foreach variable can be used in a `using` statement without reassignment, so this compiles cleanly.

A test should confirm that a missing container still produces only the warning and lets the install continue. It should also confirm that a different HRESULT, such as access denied, now propagates out of the step and is not swallowed. For `RemoveAccess`, it is enough to check that recursion over a multi-level tree still removes the SIDs at every level after the change.